The search behaviour has no tests. Nothing checks how matches from several checked lists are merged and ordered, how column sorting works, whether the timer search respects the automatic-search setting, or how the text options filter results. The test helpers cannot yet build entry lists on disk to search, so tests need a way to write a list file and a properly formed entry line.

The test helper class can set up fresh state and read private fields by reflection. It cannot put list data on disk, and the search code probably reads each record's entries from a folder plus a source tail. So I want a helper that creates a unique folder under the temp path, writes the given lines to folder + tail, and returns the folder with a trailing slash. That return value can serve directly as a TextPair's address. I use a Guid in the folder name so parallel tests don't collide.

The second helper builds one tab-separated line in ItemRecord's field order. It takes name, id, date, notes and category and fills fixed placeholder values for artist, title and description. That keeps the tests readable. Tests can still write a short malformed line like "too\tfew\tfields" by hand to check that such lines are skipped. The tests should pin down the newest-first order across both lists and the toggle from ascending to descending when the same column is clicked twice. They should also check that the timer search runs only when the `ig` flag is set, and that the names-only, case, any-word and phrase options filter as expected.